In the depreciation report, I refresh with a specific date search, such as depreciation date, and then switch the date search back to All and refresh again. The report keeps filtering by the earlier choice. It should match records on either date, the way All does on a fresh run.

When the report builds its search, it copies `cbDateSearch.EditValue` into `_search.DateSearch` only when the choice is not `DateSearch.All`. The existing comment says this outright: with All, the value from an earlier run stays unchanged. `_search` is a field that is reused across refreshes. So after a run by `DepreciationDate`, picking All leaves the old filter in place. A depreciation dated ten days ago on a voucher dated today therefore stays hidden when it should show up by its voucher date.

The smallest fix I can see is to give the condition an else branch that sets `DateSearch.All` explicitly. I'm keeping the existing guard rather than reshaping it, and I'll update the comment to match. The `ObjectKind` assignment and the asset-column handling stay as they are. I should probably check that whatever consumes `_search.DateSearch` treats All as "either date" rather than "no filter".

A test should refresh for today by depreciation date and assert the backdated item is absent. It should then switch to All, refresh again, and assert the item is present.